The text frame test in TextTests answers the modal "Textrahmen" dialog with its own hand-rolled timer that polls the open forms. PrintTests already has a shared helper for answering a dialog as soon as it shows up, but that helper can only pick a dialog by type, so the text test cannot use it. The "compare the words of two pdftotext outputs" expression is also copied between TextTests and PrintTests. The goal is to remove both duplications so that these print tests share one way of answering dialogs and one way of comparing printed text.

Today the `answer` lambda in the text frame test creates a Windows.Forms.Timer with a 100 ms interval. On each tick it searches Application.OpenForms for a form that is modal, visible and titled "Textrahmen". When it finds one, it stops the timer, sets the three NumericUpDown boxes to 3, 2 and 1, and clicks the named button. PrintTests.OnDialog does nearly the same thing. It has the same timer and interval, requires the form to be visible with a created handle, and also waits while a dlgMessage is open. It cannot be used here because it selects only by the type F. The text frame dialog is probably not a type of its own that the test can name, which is why the test matches on Form plus the title.

I will give OnDialog an optional `fits` predicate and combine it with the existing visibility and handle checks. The test then calls OnDialog(Of Form) with a predicate that checks Modal and the title "Textrahmen". The optional parameter defaults to Nothing, so existing callers keep their behaviour. I prefer this to making a second helper that looks up dialogs by title, because a second timer loop would duplicate logic again. Moving to OnDialog also brings in its dlgMessage guard. That should not matter here, since the test goes on to assert that Messages is empty.

The `String.Join(" ", Split(...RemoveEmptyEntries))` normalisation appears in both test classes. I will move it into a public `Words` function in the TestEnv module and use it for the page-versus-region comparisons in both places. Its behaviour stays the same: it collapses any whitespace to single spaces, so pdftotext's line breaks and column layout do not affect the comparison. The existing assertions cover the change. The cancel and OK paths through the dialog must still work, and the printed frame text must still match the full page.